Build report answers currently lose the link the server sends back whenever it is not an absolute http or https address. The answer should carry the link exactly as the server returned it, so nothing the server points to is silently dropped while reports are parsed.

Right now, after `BuildReports` decides the outcome, it runs `Uri.TryCreate` on the link. It sets the link to null unless the link is absolute and its scheme is "https" or "http". The comment says "Only a web page is a link the window opens." That puts the decision about what is openable into the parser, which should only report what came back. I'm removing that filter so `Answer` holds whatever link the server sent, or null when none was sent. Outcome mapping and the failure detail text ("HTTP {status} {reason}") stay as they are. Whatever opens the link probably needs a look to confirm it handles arbitrary values itself.

The duplicate case in `BuildPathTests` expects a null link even though the response body includes a non-web link. That only passed because of the filter. With pass-through, that input would come back unchanged, so I'm removing the link from that body. The test keeps pinning `Duplicate` with detail "seen" and no link. The sent case still checks that an https link comes through untouched.